The static logger field in SourceReferenceCheck is created through a logger-factory method whose name is an unreadable underscore-and-x identifier. Nobody can tell what the call does without chasing the definition. The call should use the logger accessor under its readable GetLogger name, matching the other classes that create loggers the same way.

Right now SourceReferenceCheck initialises its static readonly ILogger Logger by calling a method with an unclear underscore-and-x name on the logging factory type. It passes in a string unmasked by Unmask. The same pattern shows up in ActivationDialog, BrainImageSettingCheck, MissingFileCheck, NameLengthRepair and several others. Each of them builds its logger through a factory call whose method name says nothing. I'm renaming the factory method to GetLogger and updating every call site together. Adding GetLogger as an alias beside the old name would leave two entry points and keep the confusing one in use.

In this file only the method name in the call changes. The receiving type stays as it is, and so do the Unmask arguments and the logger field, so logging behaviour should not change. What else has to move is the method's declaration on the factory type and every remaining caller, including files that reference it through a fully qualified namespace. At least one other factory type, with its own unclear namespace, also gets a GetLogger method. A clean build proves that no caller still uses the old name. A check could confirm that loggers from GetLogger carry the same names as before.